On the tournament card, returning to the Home tab after advancing a day and moving between tabs leaves the gamepad grid with more rows than a freshly reopened card shows. Pad navigation should cover only the tables currently on Home, exactly as after reopening the card.

SetHome rebuilds Home by clearing homeLayout.Children and adding the standings tables again. TeamStandingListView, however, is never emptied. It probably collects every standings list that SetHome creates, and the pad grid is probably built from it. If so, each pass through Home adds another set of rows, and the stale rows point at tables that are no longer shown. I will clear TeamStandingListView alongside homeLayout at the top of SetHome, so the list and the layout always start empty together. I could instead skip duplicates when the pad grid is assembled, but that leaves dead tables in the list, so clearing the source is simpler. I should still check whether SetPage reaches Home along some other path.

For the test, the existing World Cup test already advances a day. After that, I will go to Games and then Home, and record the pad row count. Later the test closes and reopens the card and returns to Home, and the count must be equal. The pad grid is reached through the non-public GameControllerArray property on HLMPage, so TestPhone needs a small reflection helper that returns its RowCount.